The render tab's message helper cannot yet be created together with the tab, so nothing receives the tab's messages. When a login hands a scene over for rendering, the scene is never submitted. The helper also crashes when a login or a status text arrives while no screenshot window is open. These messages share their tokens with other senders, so that case does happen. A handed-over scene should be queued on the right tab: animations go to the animation tab, everything else to the render tab. Messages with no screenshot window should be handled quietly. The automatic download payload also needs to carry an area, a server and a token.

Today ReceiveLoginMethod does one thing. It replaces screenShotView's DataContext with an object whose Result is true and then closes the view. It never checks whether screenShotView exists, and it never submits the scene described by the LoginToRenderModel. ReceiveScreenMesgText writes straight to screenShotViewModel.Mesg. Its comment states a precondition that the view model is already set, and unlike ReceiveMesgDelite it has no null check. The class also has no constructor that takes the tab's view model and view. The main view model therefore cannot make it alongside the render tab, the way the animation and version-switch helpers are now being made.

The crashes come from shared message channels. MesgOut uses token 0 and the same payload type as the QQ login's message. The LoginToRender message probably shares token 3 with LoginMessageHelper. So either handler can fire when no screenshot view was ever built, and the fields are null. The missing submission is a plain gap: the login result arrives here, and nothing hands it to an upload queue.

I'll add a constructor with the shape of the other helpers, taking a ViewModelBase and a FrameworkElement and calling the base. It casts the view to ScreenShotView and the view model to ScreenShotViewModel with `as`, then calls RefreshData. If the tab is not a screenshot view, the fields simply stay null. For submission I pick a TransferManager from RendererType. If the upper-cased type ends with "ANIMATION", the scene goes to TransferAnimationManager.instance; otherwise it goes to TransferRenderManager.instance. Either way I call CreateTask with the model. I choose this over going through the various screenshot page renderers, which this file imports but which don't decide where a job is queued. Routing by renderer type keeps the decision in one place. The per-tab managers already own CreateTask.

Several edge cases need handling. RendererType can be null, so I coalesce it to an empty string, which sends the scene to the render queue. The static manager instance may not exist yet if that tab hasn't been built, so I skip the call rather than throw. I submit before the view check, so a login with no screenshot window still queues its scene. After that I return early when screenShotView is null. ReceiveScreenMesgText drops the text when screenShotViewModel is null. I also remove the imports that are no longer used.

Other code must change alongside this. AutoDownLoadParam becomes partial so that the switch helper's file can add Area, Server and Token, which AutoDownLoad passes to SetSecStepServerInfo. The animation and switch helpers gain matching constructors. The main view model probably needs to construct this helper with the render tab; that still needs a look. Tests should pin several things. A type ending in "animation", in any case, reaches the animation manager. Any other type, and a null one, reaches the render manager. A missing manager instance causes no failure. A login and a MesgOut text both pass without error when no screenshot view or view model exists. With a view present, its DataContext ends up reporting Result true.